Homing projectiles throw errors when their target is destroyed or removed while they are still in flight, for example when the player or minion dies first. The null check meant to protect the aiming code does not actually catch a missing target. Projectiles should keep running without exceptions when their target is gone.

In MetakUltimate, both the front-view and side-view branches guard `myTransform.LookAt(pozicijaTargetaIznad)` with `Target.gameObject != null`. To evaluate that, the code must dereference Target first. So when Target is null or destroyed, the check itself throws instead of returning false. The fix is to test `Target != null` directly. Unity's overloaded equality then reports destroyed objects as null, and nothing is dereferenced. GetComponent, name, tag and SendMessage all work on Target itself, so the `.gameObject` hop adds nothing. I'll drop it everywhere, including the proximity hit that sets insignaDamage and calls pojavazlatnaPrasina. Metak_AB1 uses the same pattern for targeted, PogodakMetka, PrimenaPasiva and the minion SendMessage, so it gets the same cleanup. Its OnDestroy already checks `Target != null`.

The proximity branches still read Target.name without a null check of their own. Whether an outer guard covers them, and whether pozicijaTargetaIznad or udaljenost are computed from Target earlier, still needs a look. A test should destroy the target mid-flight, in both views, and confirm no exception is thrown while the projectile keeps updating.